The column formatting class reaches into each cell through members with opaque names such as chxk, chwf, bcrc, chxa and chyl. Nobody can tell from those names that one is "wrap text", another "value" and another "font", so reading or reviewing the autofit and column-formatting code is guesswork, and mistakes are easy to miss. The cell members it uses should carry descriptive names, with every caller updated to match. Formatting, autofit and export should behave exactly as they do today. The rename is for readability only.

The column class does two kinds of work on cells. The autofit routine walks the used rows of its column. For each cell it skips wrapped, empty or merged cells. If the cell has markup, it parses it into runs and sums the floored run widths. Otherwise it measures the cell's display text in the cell's font and keeps the widest result. The other part is the property setters: each one registers a new font or border/format record on the workbook, then copies the value into every cell of the column. A small check also reports whether a row's cell in this column has a value, a non-default font, or a non-default format record.

All of this goes through cell members named chxk, chwf, chyg, bcrc, chwg, chxa, bcrh, bcri, and chxb through chyl. Those names say nothing about their meaning. The only way to learn that chxk is wrap text is to read what is assigned to it: the setter that builds a BorderFormat2 with a WrapText argument writes the same value to chxk. That makes the code hard to check. It is the real problem, and it repeats in other classes that touch cells.

I'll give the cell members names that match the column-level properties feeding them. That means WrapText, Value, IsMerged, Markup, Text, Font, FontColor, FontSize, FontCharSet, FontUnderline, Locked, FormulaHidden, Alignment, VerticalAlignment, ShrinkToFit, Rotation, Indent, TextDirection, the four border styles and colours, the diagonal style, colour and direction flags, the fill pattern and colours, and NumberFormat. The raw font record becomes fontFormat, after the column's own field. The format record becomes Borders. Borders is narrower than what the record holds: the same record carries protection, alignment and number format. But it is the name the serializer and format-registry code will also use, and one consistent name matters more to me here. Adding wrapper properties while leaving the old fields in place would only double the surface. Renaming in place keeps one spelling per concept. Workbook-level members such as cioe, bewt, bewu and the rows collection's ckef stay out of scope for now.

Behaviour must not move at all. The autofit condition keeps the same three tests and the same markup-versus-plain split. Markup is still checked for both null and empty string. The NumberFormat setter keeps its branch: a cell whose record is the column's current one is repointed to the new record, and any other cell gets the number format applied on its own. The setters keep their loop bounds exactly as they are.

Every other user of these cell members has to follow. That includes the styled-range row-height measuring code, which uses Markup, WrapText, Text and Font. It also includes the format registry's usage counting, the table builder's merged-cell skipping and value assignment, the text/HTML exporter, and the XML cell serializer. The exporter also moves from bffl to a GetCell accessor. The serializer's own names, such as Format, FormattedText, SetText, FormulaResultType, SourceKind and BooleanValue, change to Borders, Markup, Value, ResultType, DataType and ValueAsBoolean. Anything else in the project that still uses the old names will fail to build, which makes the compiler a useful checklist.

Since this is a pure rename, the key check is that the project builds and existing tests pass unchanged. The tests worth adding or keeping pin observable behaviour. Autofit width should be the same for plain, markup, wrapped and merged cells. Each column setter should show up on the column's cells. The NumberFormat case should cover cells that share the column's record and cells that do not. A round trip through the XML serializer should preserve values, formula result types and fonts.